The shared Alto controls (combo box, text box, bordering button, check box) are tied to the batch renamer's namespace. That keeps other parts of the application from using them cleanly. The settings panels should instead use the controls from the general Alto.Controls namespace, so the controls can be reused across features.

This designer-generated InitializeComponent creates the remove-mode combo box as Alto.Controls.BatchRenamer.AltoComboBox2. The control is moving up to Alto.Controls, so that fully qualified name will no longer resolve and the panel won't compile. The fix is to point m_cmbRemoveMode at Alto.Controls.AltoComboBox2. RemoveButtonPicuterBox is specific to the renamer, so it stays in the BatchRenamer namespace. I'm editing the designer file directly, because the designer always writes full names, and a using directive would not help it.

The mapping-rule panel needs the same change for its buttons, text boxes, combo boxes and check box, including the AltoBorderingButton.Kind.Path enum references. The new detail panels rely on the short names: they sit in Alto.Controls.BatchRenamer, so the parent namespace resolves them. I still need to check the matching field declarations in this designer file, which probably use the old name too, and to look for leftover .resx or designer references. A build is the real test. After that, I should open the panel in the designer to confirm it still loads.